Weapon setup is copied by hand in several places: the robot's own weapon, its auto-shoot missile launcher, the helicopter's cannons, the track laser and the enemy. Each copy sets load time, shoot point, damage, muzzle flash and bullet on its own. The copies have drifted. Some leave the cool-down unset, and the robot's own bullet is chosen in the arming step, far from where the robot's weapon is built. I want every weapon configured the same way in one place, with each call site stating only what differs, so that adding or tuning a weapon can't silently miss a field.

Today `Arm` does two unrelated jobs. It reaches into the robot's existing `WeaponAbstract` only to swap its bullet to "LaserFollowBullet". It also builds the "AutoShootWeapon" child field by field: an empty `MinMax` load time, its own transform as shoot point, 100 damage, the "MuzzleFlash" prefab and the "Missile" bullet. `Cannon` repeats the same pattern with a 0.5–1.5 load time, 10 damage and "LaserBullet". Neither of them sets `coolDownTime`, while the laser and enemy weapons elsewhere do. So a reader can't tell whether the cannon's cool-down was left at its default on purpose.

The fix is a shared `GamePrefabs.Weapon` that takes an already-created weapon plus load time, damage, cool-down and a bullet prefab name, then fills in the rest. Every site passes its own values. I take the weapon as an argument instead of creating it inside because the robot's weapon comes from `AddComponent` on the robot itself, while the others come from `GameScene.Make` on a child. A single creation path would not fit both. The helper defaults the shoot point to the weapon's own transform, which is right for the missiles. The cannon then overrides it with its "ShootPoint" child and the −26.5° tilt, which must still happen after the call. The same goes for local positions and the cannon's `AudioSource`.

There are edge cases. The missiles and cannons now get an explicit cool-down of 0 where none was set before. I still need to check what `WeaponAbstract.coolDownTime` defaults to, because if it isn't 0 the fire rate changes. The robot's bullet choice moves out of `Arm` and into the robot's construction, which sets "LaserFollowBullet" together with its 0.3 cool-down and 10 damage. That means `Arm` only deals with the auto-shoot weapon and the aim trigger now, and its summary needs rewording to match. `Arm` no longer needs to run after the robot's weapon exists, because it no longer depends on that weapon. The helper returns the weapon, so `player.autoShootWeapon` can be assigned directly and then positioned at 1.8 m up.

A test should build the robot, helicopter, track laser and enemy, then assert each weapon's load time, damage, cool-down, bullet prefab and muzzle flash. It should also assert that the cannon's shoot point is the tilted child and not its own transform, and that the missile weapon shoots from its own transform.